The delivery edit form no longer opens for an existing weighing slip. When it loads a record it reads columns from the delivery row by names that no longer match the current WIEGESTR schema: customer/article state, the moisture, hectolitre and admixture table IDs, the weights, the deductions, the date, the price, the text and the settlement lock. The same form also runs its lookup queries with a query type that no longer fits. Loading any slip should fill every field from the current columns again, so deliveries can be viewed and edited.

The load routine takes a DataRow for a delivery and copies values into the editors. It reads KD_STATUS and ART_STATUS to decide whether the customer and article lookups are built by a query for this record's ID or from the shared cached list. It reads FT_TAB_ID, HL_TAB_ID and AS_TAB_ID for the moisture, hectolitre and admixture lookups. It reads a group of value columns too: WS_GPREIS, WS_DATE, WS_WAAGE, WS_WAAGE_ABFALL, WS_BRUTTO, WS_FT_ABZUG, WS_FT_ABZUG_KG, WS_HL_ABZUG, WS_AS_ABZUG, WS_AS_WERT_KG, WS_NETTO, WS_AS_RETOURE, WS_TEXT1 and WS_ABRECH_SPERR. The WIEGESTR table now uses different names. The wizards being added next to this form refer to WS_FT_ID, WS_HL_ID and WS_AS_ID, to WS_FT_AB and WS_AS_AB, and to the weight group WS_GW_WAAGE, WS_GW_ABFALL, WS_GW_BRUTTO, WS_GW_BESATZ, WS_GW_FEUCHTE, WS_GW_NETTO and WS_GW_RETOUR. Indexing a DataRow by a missing column name throws, so the dialog fails before it is shown.

Several mappings are not simple renames, so I map each one by meaning rather than by spelling. WS_FT_ABZUG_KG is the moisture deduction in kilograms, and the recalculation wizard computes that value into WS_GW_FEUCHTE. WS_AS_WERT_KG corresponds to WS_GW_BESATZ. The retoure goes to WS_GW_RETOUR, the price to WS_ART_PREIS, the date to WS_DATUM, the first text to WS_TXT_1, and the settlement lock to WS_ABR_SPERR. For the customer and article, the STATUS == "1" test becomes KD_DELETED / ART_DELETED == "1". A deleted customer or article is no longer in the shared cached list, so its lookup has to be built from its own ID to still show the stored value.

The three table IDs appear twice: once in the branch that chooses how to initialise each lookup, and again when the editor values are set. Both places have to use WS_FT_ID, WS_HL_ID and WS_AS_ID. Otherwise the lookup would be built for one value while being assigned a different one. The comment above the gjahr line still names WS_DATE; it is probably worth checking that it matches the column being read.

The four raw queries in this form use SQLQueryType.qtMapSQL: the article quality tables, the surcharge/discount entries, the silo batch booking and the invoice numbers. The new code elsewhere uses SQLQueryType.SQLSelect for plain SELECTs against the MAP_ tables, with the same optional false, false arguments. I switch these four calls to SQLSelect so the queries run the same way as the rest of the code. The SQL text stays as it is, because it queries MAP_ART_QT_TAB, MAP_ART_ZAP, MAP_CHARGE and MAP_ABRECH, not the renamed WIEGESTR columns. I should still check that qtMapSQL has no other callers that need the same switch.

The WIEGESTR.Columns enum and the Select statement that supplies dr are probably where the new names are defined. I need to confirm that every name I use exists in the selected column list, including KD_DELETED and ART_DELETED, which come from a join and not from the delivery table itself. The save path of this form probably writes the same fields and needs the same renames, so I have to check it as well.

A test should build on the existing helpers that create customers and an article in a test database. It should insert a delivery with a date, weights, moisture and admixture values and a settlement lock, then load it through this form. It should assert that the editors show the stored values, in particular that edtFTAbKg shows WS_GW_FEUCHTE and edtASWertKg shows WS_GW_BESATZ. A second case should mark the customer as deleted and check that the lookup still resolves its name.